The EDI export splits its output into one message per shop and brand, but it reads the shop and brand numbers from the wrong columns of each row. Because of this, messages are opened at the wrong points and carry the wrong shop and brand. Each change of shop or brand should open a new message, keyed on the correct values.

The loop walks rows that arrive ordered by shop and then by brand. It opens a new UNH message whenever _No_Magasin or _No_Marque differs from the current row. Today it takes the shop from _data[4] and the brand from _data[5]. In the query feeding this loop, the shop sits at index 3 and the brand at index 4. So the code compares the brand against _No_Magasin and some other column against _No_Marque. That puts the message breaks in the wrong places and stores the wrong keys. The fix is to read index 3 for the shop and index 4 for the brand. This has to happen in both the comparison and the assignment, so the two stay consistent. I'm keeping the query as it is rather than changing it to fit the old indices. Other columns may still assume the old layout and need a look.

A test should export rows for two shops, with two brands in one shop. It should check that one message is produced per shop and brand pair. It should also check that each message carries the right shop and brand.